The horse bridge never comes to life. Nothing picks it up as a service, so when the game raises mount requests or dismounts, nothing forwards them to the network. Its two game-event handlers are also registered without the bridge itself as their state, so a callback would not get the instance it needs. I want the horse bridge to be discovered, started and switchable the same way as the other event bridges (health, item transfer, lock, ref state). Mounting and dismounting should sync between clients, and each game event should be handled exactly once.

Right now HorseEventsBridge is a plain partial class with a private Start that registers handlers for HorseMountRequestedEvent and HorseDismountedEvent. It implements no service interface and nothing registers it, so I don't see how Start is ever reached. Even if it were, both RegisterEcsEventHandler calls pass only a static lambda of the form (ev, self) and never hand over `this`. The `self` parameter therefore has nothing to bind to, and RaiseMountRequested or RaiseDismounted could not run against the real bridge.

I'll bring the bridge in line with the service shape that LockEventsBridge and RefStateEventsBridge already declare through IStartedService. It will own a ServiceSwitch, expose Enabled from it, and give explicit IService.Switch and IService.Switched members. Switched stays empty because there is nothing to tear down yet. The interface's Start forwards to the existing private Start, so the registration code stays where it is. I'm not putting Start logic into the constructor, because the service lifecycle should decide when game events get hooked.

Start may be invoked more than once. If it ran twice, each game event would be registered twice and each mount would be raised twice on the network, so a started flag makes later calls return early. For discovery I'll use a nested registration class with a module initializer that calls ServiceRegistry.Hold<HorseEventsBridge>(), guarded by its own flag so a repeated initializer doesn't hold the service twice. Both handler registrations also need `this` as the state argument.

While I'm in here, the mapped-actor lookups call TryAs<MappedActor> and entities.TryLookup with `ref actor`. The matching calls in the health bridge need the same change, since those APIs now probably take an `out` parameter. Before switching these sites to `out` I still need to confirm the current signatures. The guard conditions stay as they are. The refusal path only fires for a rider that maps to an actor with a non-zero Pawn, and the rider and horse lookups still require the lookup and the type check to both succeed. Enabled is exposed but the raise methods don't consult it, so switching off only changes the flag for now. I'll keep the same pattern across the other bridges that gain it.

A test should check several things. The bridge is held by the registry exactly once. Calling Start twice leaves exactly one handler per event type, so one game mount request produces one networked request. The registered handler receives the bridge instance as state. A mount request whose rider isn't a mapped actor, or has a zero pawn, sends no refusal back to the game.